The editor-jobs test for Find References on the tree depends on a Windows Forms synchronization context, and the polling helper calls Application.DoEvents to let the worker's reports arrive. That couples the test to a real Windows message pump and the WinForms assembly, which can be flaky or unavailable on a headless test runner. The test should still deliver the background worker's reports on the test thread between frames, the way the main window's loop does, without relying on WinForms.

Right now the tree Find References test installs a WindowsFormsSynchronizationContext so the window's worker posts its reports back to the starting thread. The Until helper loops up to 500 times, sleeping 10 ms, calling System.Windows.Forms.Application.DoEvents to drain those posts, and drawing a frame before re-checking the condition. That only works with a live Win32 message queue. The worker's actual need is narrow: it posts callbacks to whatever context was current when it started, and those callbacks must run on the test thread between frames. I'll write a small nested SynchronizationContext that overrides Post to push the callback and state onto a ConcurrentQueue. The queue has to be concurrent because Post comes from the worker thread while Until drains it on the test thread. One instance lives as a field, and the test installs it instead of the WinForms context, keeping the existing save of the previous context.

In Until, the DoEvents call becomes a loop that keeps dequeuing and invoking posted callbacks until the queue is empty, then draws the frame. Callbacks posted while that drain is running are picked up in the same pass, and late arrivals wait for the next iteration, much like a message loop. I leave Send alone, so the base class's synchronous behaviour applies. The worker probably only uses Post, but that is worth confirming. The test should still show that the references list fills in once the worker finishes, and that Until's final assertion holds.